In the new-system guidance window, the chip item record for the first reward is looked up through an unnecessary explicit integer cast on its ItemID. Remove the redundant conversion so the lookup uses the ID as it is and stays consistent with the database accessor's key type.

Right now the guidance window takes rewardInfoList[0].ItemID, casts it to int, and passes it to ViSealedDB<ItemStruct>.Data to fetch the chip item. From it I get m_ComposeID, which leads to the hero record. The cast is probably a leftover from when ItemID or the Data accessor used a different type. If ItemID already matches the accessor's parameter type, the cast is pure noise. If it doesn't, it is an explicit narrowing or sign change that could hide a mismatch. Passing the value straight through lets the compiler check that the types agree.

I'm not touching the other explicit cast on the next lines, the uint cast on heroStru.ChipID.Value, because it feeds a different API. I still need to confirm that ItemID's type fits the Data overload without the cast, or the build will break. A quick check is that opening the guidance window still resolves the same chip item and hero for a known reward.